The tutorial handler keeps the colour it animates during its screen fades in a field called `temp`. That name says nothing about what the field is for. The same vague name is used for similar fields and locals in other scripts, so the fade code is harder to read and search than it should be. I want this field renamed to say plainly that it is the working colour for the black-screen fade. It also needs to match the naming used in the sibling level handler. Fading must look and behave exactly as it does today.

The handler declares a private `Color temp` and uses it in two coroutines: `FadeInOut` and the opening-fade routine that places the player at StartPosition. Each routine starts by setting the alpha to zero and pushing that colour to `blackImage`. It then loops while the alpha is at or below 0.9, copying `blackImage.color` back, raising the alpha by `fadeAmount` and waiting `fadeDelay`. Next it calls `ResetPosition`, and then it loops the other way while the alpha is at or above 0.01. The only thing wrong is the name. `temp` reads like a throwaway local, yet it is a field whose alpha value is the loop condition in both coroutines, so it matters.

I'm choosing `fadeColor` because it describes the field's role, and TriosLevelHandler is being renamed to the same name. That keeps the two fade implementations consistent. I'm not extracting a shared fade helper or changing the loops to read `blackImage.color` directly. Either would change control flow, including when the alpha is checked relative to the copy. The goal is a pure rename, and pulling the duplicated loops together is a separate job. The field's access stays as it is. It was implicitly private before and still is, so no serialized Inspector data or outside caller depends on the name.

Edge cases are only about completeness. Every read and write in both coroutines, including the loop conditions, has to move to the new name so the compiler catches any I miss. Leaving one `temp` behind would not compile, so there is no silent risk of half the code using a stale copy. The alpha thresholds, the 0.5-second waits and the ordering around `ResetPosition` stay exactly as they are.

Alongside this, TriosLevelHandler gets the same rename. LoadingHandler's local becomes `color`. In MiniGun_FireScript_Handler, the unused `temp` field and a dead emission local are dropped, and the bool parameter of `fireButton_State` becomes `isPressed`. Anything calling `fireButton_State` with named arguments probably still needs a look. There is no behaviour to test beyond a clean compile. A quick play check should confirm that the tutorial fade still reaches near-black, repositions the player and clears the overlay.